Picking a finished form in the Pages tab goes wrong today. If the form has been turned into a stored image, the tab comes to the front but only the live form page is there, and the form's image is never shown. I want finished forms to show their image in the Pages tab, with the live form page hidden. Live forms should keep working as they do now. Otherwise users cannot look at a completed form in its context.

Right now OnGotoFormInContext brings DataTab to the front and sets CurrentForm and PageSource.FormBase. It only touches MyFormPage when fic.AsAttachment is null, and then it works out whether the page will reload. When AsAttachment is set, nothing shows the attachment, and the form page stays visible with whatever it had before. ImagePager is the natural place for the image. So I switch visibility on AsAttachment: MyFormPage shows for live forms and ImagePager for images. The reload and AchievedPage logic stays as it is, so waiters are still released at once when there is nothing to load.

The image may not be fetched yet. I call image.GetXps() and then wait for the "XpsReady" pull through SyncEvalPull, with AllowDefault off and a 20-second limit. Only if that gives true do I set ImagePager.Url to the XpsDoc's Uri.AbsoluteUri. Setting the Url before that wait would point the pager at nothing. Blocking the UI thread is not an option either, so the lambda becomes async. That also means the user can jump to another form during the wait. To handle that, I check CurrentFormSync == fic before setting the Url, so a slow fetch cannot overwrite a newer choice. I should check that TrackedJob.InMainThread accepts an async delegate and keeps the await on the main thread. A test should cover four cases: a live form leaves the image pager hidden; an image form sets the pager Url once the XPS is ready; a timeout leaves the Url alone; and switching forms mid-wait keeps the newer form.